Several query helpers in the POS configuration code store a LINQ result in a throwaway local, such as a variable named list, and then return it on the next line. This adds noise and nothing else. The methods should return their expressions directly, with results, ordering and null behaviour unchanged, so the code is easier to read and maintain.

Today the small-category helper orders smallCats by neworderid, puts the result in a local named list and returns it. The goods helper does the same with lisGoodses. The local does nothing, so I am collapsing each pair into a single return of the same expression. The same cleanup is being applied across the sibling config, login and report components, so this file should match them. I am making no other change: each OrderBy(p => p.neworderid).ToList() stays exactly as it is.

This is not the place to fix behaviour. The comments say the final OrderBy throws away the earlier catcode ordering and the "non-zero first" ordering, and that dishes with neworderid 0 sort first. Changing that would change the output, and it should be handled on its own, so I am leaving the comments in place. Since nothing changes at runtime, no new test is strictly needed. If there is an existing test, it should still see both lists sorted by neworderid, with ties kept in source order.